At the start of every run the task host deletes every *.atldb file in the data folder. Some tasks keep a store that is meant to grow from run to run: the boundness events store and the PnP events database. Wiping them throws away their history, so those tasks lose data between runs. These stores should survive a new run. The other temporary databases should still be cleared.

Right now, before the tasks run, the host calls Directory.GetFiles(dataFolder, "*.atldb") and passes each match to CommonHelper.SafeDeleteFile. The comment gives the reason: leftover work databases make the tasks' CREATE TABLE statements fail. That holds for the scratch databases. It does not hold for the boundness events store or PnPEventsDb. Those tasks add to the same file on each run, so deleting it every time defeats them. I'll keep the blanket cleanup and exempt those two by file name, using BoundnessEventsAnalyzerTask.BoundnessDbName and PnPEventsDb.ATLDbName. Hard-coding the names here could drift from the tasks. The names are probably bare file names, since I compare them with Path.GetFileName, but that still needs a check. The filter needs System.Linq, which may also need a look. The header comment should say these stores are kept.

The tasks that own these stores must then cope with tables that already exist, for example with CREATE TABLE IF NOT EXISTS. Those tasks live in other files and need changing too. A test should run the host twice and check three things: both stores remain after the second run, their data accumulates, and other *.atldb files are still deleted.